The AxHost wrapper methods in the AxS2DControlsLib interop layer each store the ocx call's result in a throwaway local, then return that local on the next line. In this file that covers AddColor, GetRedValue, GetGreenValue and GetBlueValue, and other wrappers across the library follow the same pattern. The wrappers should return the underlying call directly. This keeps them uniform and easier to read, and their behaviour, signatures and exceptions must stay exactly as they are.

Each wrapper first checks whether this.ocx is null and throws InvalidActiveXStateException with the method name and MethodInvoke if it is. It then calls the matching ocx method, assigns the result to a local named ret, and returns it. The local does nothing. AddColor types it as short and the three colour getters type it as int. As long as those match the wrapper's return types, returning this.ocx.AddColor(newColor, lpName) or this.ocx.GetRedValue() directly is an exact equivalent: no conversion is lost, and the null guard and exception text stay the same. If a declared local type differed from the method's return type, removing it could change an implicit conversion, so I should confirm AddColor's signature still returns short.

The sibling wrappers get the same cleanup, only with locals called pRetValue, locReturn, pRetVal or result. Where those locals include explicit casts, such as (int) on AddValue or (double) on GetValueFromLB and GetValueFromCB, I keep each cast in the return expression, because dropping it could change which conversion is applied or stop the method compiling. I am choosing a mechanical inline over writing a shared helper for the guard-and-invoke pattern. That keeps the edit small and the generated-style shape recognisable.

No behaviour changes, so a test only needs to pin down two things: calling each wrapper with a null ocx still throws InvalidActiveXStateException naming the method, and with a live control the value is passed through unchanged.